This form's code should compile against WinForms reporting and charting only, without Newtonsoft.Json or the WebForms reporting library. The chart series fields s1 to s7 should be usable as Series directly. Code that uses them should not have to cast them first.

The file imports both Microsoft.Reporting.WinForms and Microsoft.Reporting.WebForms. Both namespaces probably define report types with the same names, so unqualified names here are likely ambiguous. The WebForms library is also the wrong one for a WinForms app. Newtonsoft.Json looks unused in this file, and the same import is being dropped across the other forms, so I remove both imports here. I still need to check that no JSON call remains anywhere in the project.

The fields s1 to s7 are declared as object but hold new Series instances. Every use then needs a cast, and any place that uses them without one fails to compile. I could add casts at each use site, but declaring the fields as Series is simpler and matches what they hold. I leave s11 to s17 as object, since changing those is a separate decision, and I update the summary comment so it describes both groups correctly.

Before building, I should look for any assignment of a non-Series value to s1 to s7. A test should confirm that the project builds and that the charts using these series still draw.